The private field holding the open project in TracceViewModel is called `progetto_`, with a trailing underscore. The rest of the class does not name fields that way. The other private fields (`vaiA`, `annulla`, `archivio`, `presa`) have plain names, and constructor-style parameters are assigned through `this.`. The stray underscore makes the field stand out for no reason, and it makes the class harder to read consistently. I want the field to follow the same naming as its neighbours, with no change in behaviour for loading, unloading, splitting, markers or duration.

Today the view model keeps the current project in a private field named `progetto_`. It is assigned in the load method, which takes a parameter named `progetto` along with an `archivio` that is already stored as `this.archivio = archivio`. `Scarica` clears it. It is read in `Marker`, `AggiornaDurata`, `Dividi`, `AggiungiMarkerA`, `EliminaMarker`, the rename-marker path, and the drag-end branch for `Presa.Marker`.

The underscore was probably there only so the field would not clash with the load method's `progetto` parameter. The same method already settles that clash for `archivio` with `this.`, so the underscore is an inconsistent workaround rather than a convention. I plan to rename the field to `progetto` and write `this.progetto = progetto` in the load method, the same way as `this.archivio`.

One alternative is to rename the parameter instead, to something like `nuovo`, and keep the field as it is. I prefer renaming the field. The other fields are unprefixed, and the parameter name `progetto` reads naturally at call sites that use named arguments. Whether any caller does pass it by name still needs a look, but it argues for keeping the parameter name anyway. A `_progetto` prefix would break the style of the other fields.

The risk is shadowing. Inside the load method, every bare `progetto` now means the parameter, not the field. The assignment is the first thing after `Scarica()`, so any later bare use in that method reads the same object either way. I still need to scan the rest of that method body to be sure nothing relies on reading the field before the assignment. Elsewhere no local or parameter is called `progetto`, as far as I can tell, so bare references resolve to the field. The `[ObservableProperty]` generator only acts on the annotated fields, and this one is not annotated, so no generated property named `Progetto` appears that could collide with the `Progetto` type name.

All the uses are inside this class and the field is private, so no other file needs to change. The nullable checks (`is null`, `?.`, `== null`) stay exactly as they are.

No new test is needed, since behaviour is unchanged. The existing behaviour worth keeping pinned is this: after loading a project, `Marker` and `Durata` reflect it. After `Scarica`, `Marker` is empty and `Durata` is 0. `Dividi` with no selection splits at `Posizione` across the loaded project. Adding, removing and renaming markers still report changes only when the project is present.